The parameter types in signatures across the soil-spring and flow-boundary helper modules are written as bare names such as DesignSection. Those names may be ambiguous or fragile against other declarations with the same names. Signatures should name their types unambiguously, so the project resolves them reliably and reads clearly.

Water_Hydrostatic in FlowBoundaryHelpers takes its stages parameter as a bare DesignSection. Sibling routines in SoilSpringSetup and BasalFootingCalculator are getting the same treatment. Their types are being spelled out by the module that owns them: SummaryTableBuilder.DesignSection, BoringHelpers.Boring, EarthPressure.SoilLayer2, FlowBoundaryHelpers.AnalysisOptions, and SoilReinforcement.Support. So I qualify DesignSection here the same way. The alternative would be an Imports alias or leaning on project-level imports. Qualifying inline keeps each signature self-describing and matches what the other files do.

Only the parameter type changes. The body is untouched, and since the qualified name should refer to the same type, callers passing a DesignSection by reference should not need edits. That is worth confirming with a build. I should still check that no other DesignSection is in scope in this module that callers actually rely on. The real check is a clean compile plus an unchanged hydrostatic pore-pressure result for an existing stage.